Logging in to the catalog API puts the user name and password into the URL query string. One path even fetches the token with a plain GET. The account details should go as form fields in a POST body, the same way on every login path.

Updating the profile photo has two problems. The avatar URL is pasted into the query without escaping, so URLs containing characters such as & or ? arrive damaged. The call also cannot be awaited, so failures go unnoticed. Callers need to know when the update finishes and whether it worked.

The first token method already POSTs with `UploadValues`, but the `NameValueCollection` it sends is empty. The user and password read from `sqliteSettings` are escaped and appended to the Auth URL instead. The second method calls `DownloadString` with the same query and parses the reply with `JArray.Parse`. I plan to fill the collection with "user" and "password" fields and post to the bare Auth address in both methods. The second method will then decode the returned bytes as UTF-8 before parsing. I am dropping `Uri.EscapeDataString` for these values because `UploadValues` form-encodes the fields itself, and escaping them beforehand would encode them twice. The `?? ""` fallback for a missing setting stays. The helper class that builds the store access link logs in the same way, so it gets the same treatment, including removing its pre-escaping.

`UpdatePhotoProfileAsync` is currently `async void`. Callers cannot await it, and any exception thrown inside it escapes outside the caller's control. Returning `Task` fixes that. I still need to look at each caller, since a call that compiled before may now be fire-and-forget; it should await the task. The avatar URL goes through `Uri.EscapeDataString` so that its own query string survives. I call `EnsureSuccessStatusCode` so that a rejected update raises an exception the caller can catch.

Tests should check that the Auth requests carry no query string and that their body holds user and password, including values with spaces, & or =, and empty values. They should also check that an avatar URL containing ? and & reaches the server intact, and that a non-success response makes the awaited task fault.